The print preview's PDF fallback and the export command each build the target file path (export folder plus generated file name) on their own. They are meant to write the same file, so the path should be built in one place, letting the two stay in step.

Today the print preview view model reads ExportSettings from SettingsManager, combines ExportDirectory with ToFileName(FileExtensions.Pdf, patientViewModel), and assigns the result to PrintingService.PdfPrinter.Filename. The export command does the same combination for whatever extension it exports. The comment in the constructor already says the PDF printer writes the file the PDF export would write. Nothing in the code keeps that true, though. If one call site changes how the path is composed, the other silently drifts.

I'll add a ToFilePath extension on ExportSettings, next to the existing ToFileName helpers, that does the Path.Combine. Both call sites will then use it. The view model then no longer needs System.IO. I'm keeping Directory.CreateDirectory in the export path, because creating the folder isn't part of naming the file. A test should check that ToFilePath equals ExportDirectory combined with ToFileName for a given extension and patient.